Exporting recipes does not survive a round trip. In Meal-Master files, an ingredient with no amount, such as "||Whipped cream~", loses its name. A section line like "---GARNISH---" is not written as a section. Units longer than two characters push the name out of its column. Names longer than 28 characters are split mid-word, and the second part comes back as a separate ingredient. In the nutrition text, the items run together with no space, and the "calories from fat" bracket is left unbalanced. An exported file should import back with the same ingredient lines, and the nutrition should read cleanly.

The nutrition summary joins each item with a bare ";". The fix-up that follows searches for "Fat; " with a space, so it never matches. The result is "Fat;40% calories from fat);": a closing bracket with no opening one, and no space anywhere between items. The final step swaps the trailing ";" for ".". I'll make the separator "; ", which is what the existing comment already describes, and strip two characters at the end instead of one. Then "450 Calories; 20g Fat; 40% calories from fat; " becomes "…20g Fat (40% calories from fat).". Replace is case-sensitive by default, so the "Fat; " match won't catch the lowercase "fat); ".

In both the Meal-Master and MasterCook loops over the "~"-separated ingredients, entries starting with "|" get "||" prepended. That is the cause of the missing names. An entry like "||Whipped cream" already splits into three parts. Prepending turns it into "||||Whipped cream", so index 2 is empty and the name is lost. Prepending is meant only for an entry with no separators at all, so that the Split always yields indexes 0 to 2. I'll change the test in both places to "contains no '|'", using InStr = 0. Entries that already have two "|" pass through untouched.

Meal-Master reads fixed columns: a 7-character right-aligned amount, a 2-character unit, then the name. PadRight(2) only pads and never trims, so "cloves" takes six characters and shifts the name. I'll pad and then take the first two characters. "cloves" comes back as "cl", which loses information but keeps the line readable by an importer. A full unit-abbreviation table would be nicer, but it is a separate job.

For long names, the current code cuts at exactly 28 characters and continues on a line of 11 spaces. Meal-Master marks a continuation with "-" after that indent, so without it the tail imports as its own ingredient. I'll look for the last space at or before position 29 with InStrRev, and break there. If there is no space, I fall back to position 29, which is the old hard cut. The continuation gets the 11 spaces, a "-", and the trimmed rest. The search needs an integer c in that sub, and I must check whether one is already declared there. One edge case: a leading space would make c equal to 1 and leave the first line empty. Names rarely start that way, so I'll accept it.

A section line is stored as "||---GARNISH---". With the prepend fixed, it would print as blank amount and unit columns followed by the dashes, so it would look like an ingredient named "---GARNISH---". I'll check whether the entry starts with "||---" and, if so, print "--" around the name. That gives "-----GARNISH-----", the form Meal-Master uses for section headers. The check runs after the prepend step, which never touches such an entry because it already contains "|". The MasterCook path shares the separator bug. Its layout may already handle sections, but I should look at its importer when testing.

The test should set up one recipe with a "2|cloves|garlic" line, a "||Whipped cream" line, the section line, and a 35-character name with spaces. It should also set nutrition that includes calories from fat. Export it as Meal-Master and import it back: the ingredients should match, with only "cloves" reduced to "cl". Then export as MasterCook and check the text for "450 Calories; 20g Fat (40% calories from fat).". Import that back and check the ingredients are identical.